The Excel add-in does not build. The ribbon's designer code refers to buttons and menus (open and save, calculation, calibration, selection, preferences, Monte Carlo, help and notification) that have no declarations. The ribbon collection class is also declared in two places that disagree: one part is partial and one is not, and both probably expose the same ribbon accessor. A source file also imports namespaces that the project can no longer resolve. I want the add-in to compile again, with every ribbon control available to its handlers and the ribbon still reachable from code, so work on the add-in can continue.

The designer partial of the ribbon class declares a handful of group and separator fields, such as group11, group12 and separator1. It has no fields for the buttons and menus that the rest of the ribbon code works with. The initialization code and the click handlers probably assign and reference these controls, so every such reference fails to compile. At the bottom of the file there is a partial ThisRibbonCollection that defines a TpXlRibbon property returning GetRibbon<TpXlRibbon>(). The generated ribbon collection class elsewhere is declared sealed but not partial, so the two declarations of the class conflict.

My fix has three parts. First, I declare every missing control as an internal field of its ribbon type: RibbonButton for the buttons from btn_Open through btn_ProjectFile_Green, plus button1, and RibbonMenu for menu_MC and menu_Help. These match the designer's existing field style, so the initialization code can bind to them unchanged. Second, I mark the generated ThisRibbonCollection as partial. Third, I remove the TpXlRibbon getter from the designer's copy but leave an empty partial there. The generated file probably supplies that accessor already, and keeping a second one would be a duplicate member error. I prefer that to deleting the generated accessor, because the tooling may regenerate that file. I still need to confirm that Globals.Ribbons.TpXlRibbon, or whatever callers use, still resolves after the change.

In a separate source file I drop the using directives for TruePlanningXLBrain.Model.Tree, TruePlanningXLBrain.Model.Database, RoR and the Word interop alias. If anything in that file still uses types from those namespaces, the build breaks again in a different place. So I need to check that file for those types before I rely on removing the imports.

The field names have to match what InitializeComponent and the handlers use exactly, because one typo gives a fresh compile error or a control that is never wired up. A test, even a manual one, should show that the project builds, that the ribbon loads in Excel, and that each of these controls shows up and fires its handler. Both menus should open with their items in place. The ribbon should also still be reachable through the collection accessor at runtime.